The scripted cashier in the store tests only leaves the billing screen and the log-in alone. Other non-dialog screens, such as screens the log-in opens, get treated as a step's screen or closed, which breaks tests. Only modally shown dialogs should be answered.

Today Libreto first accepts any message box. It then skips a form only if it is frmMainPOS or frmLogin. Every other form on top either takes the next step or, with no step left, gets closed. Some screens reach the top between two dialogs without being a dialog any step expects, probably an order-detail screen or another screen the log-in opens. The handler then spends a step on them or closes them, so they are gone for the rest of the test. Adding type after type to the exclusion, as the sibling handlers do with frmOrderDetail, keeps missing new cases.

What actually sets a step's screen apart is that it is shown modally. So I skip any form whose Modal is false, and I update the summary comment to match. Message boxes are still handled before this check, so they keep being accepted. A test should confirm three things. A non-modal screen that appears between dialogs is neither closed nor consumed. Modal dialogs still get steps in turn. With no step left, the modal dialog on top still gets closed.